When an SEO field is mapped to a page property that holds something other than text or rich text, such as a number or a content reference, reading that field throws instead of using the fallback. Such a property should simply count as empty, the way the candidate search already treats it, so the fallback value is used. Otherwise a single mis-mapped property breaks the SEO read.

The candidate loop in the fallback search already handles values well. An XhtmlString is reduced with PlainText, a string containing '<' or '&' is also reduced, a plain string is kept, and any other type becomes null, so the loop moves on to the next candidate. The direct mapped-property read at the bottom of the class does this its own way. It calls property.GetValue(page) twice. If the value is not an XhtmlString, it casts to string, and that cast throws InvalidCastException for any other type, so the ReadFallback branch is never reached. After that it rechecks for '<' and '&' by hand.

I don't want to add a type check only to that one path. Instead I'll move the switch out of the loop into a private static helper that takes the raw value, and have both sites call it. That way the two reads cannot drift apart, and the property value is read only once. The fallback still triggers on a whitespace-only or null result, so a non-text mapped property now lands on ReadFallback(page, field).Value. Strings and XhtmlString values should come out exactly as before. Tests should cover four cases: a mapped int or reference property that returns the fallback instead of throwing, a rich-text property reduced to text (for example '<p>Hi</p>' becomes 'Hi'), a plain string passed through unchanged, and a markup string that reduces to whitespace and so falls back.